Many test classes carry their own copy of the same helper that takes a new account into the main interface: reach the login screen, untick the green-hand tutorial box, log in, name and create the character, then run the engine a few seconds. I want that sequence written once and shared, so each test states its intent briefly and any fix to the login flow happens in one place.

Today the distance/drift challenge tests have a private NewPlayer that calls Play.ToLogin, clicks m_GreenHandCheckBox, calls Play.LogIn with the account and "pw", types the account into m_NameInput, clicks UICreateCharacter_Create and runs EngineLoop.RunFor(3). The same body sits under other names too: NewPlayer in the challenge-race tests, MainInterface in the garage/lottery and activity-girl tests, EnterWithoutGreenHand in the main tests, EnterMain in the message center tests, and inside ToRoom and ToRaceSelectionPastTask1. If the login screen or character creation changes, every copy has to change with it. Play already holds shared navigation steps (ToLogin, LogIn, Shows), so a Play.ToMainInterface(account) belongs there, beside what it calls.

Helpers that only do this sequence can be dropped, and tests call Play.ToMainInterface directly. Helpers that do more than the sequence, such as returning the user info or ID, building the PVP room, or checking the race selection, stay and call the shared step first. The new method has to do exactly the same steps, including the green-hand click and the three-second run. Otherwise tests that read copper, IDs or screen text right after entering might see a different state. The existing tests are enough to pin it down: they should all still pass unchanged after switching.